The date-shifting function in the expression evaluator drops the time of day even when the caller passes a format as the fourth argument. So a format asking for hours or minutes shows zeros or nothing useful. When a format is given, it should apply to the full shifted date and time. Without a format, the plain date output should stay as it is.

Right now the function parses the date from S(0) and shifts it by the rounded N(1) in the unit S(2). It then always renders the result as "yyyy-MM-dd" and, if there is a fourth argument, runs DataSourceService.ApplyFormat over that date-only string. ApplyFormat never sees the time, so a format that includes hours, minutes or seconds can't show the real shifted time. This hits hour, minute and second shifts hardest, since they are exactly where the time matters.

I'll keep the date-only text for the three-argument form so existing expressions don't change. When a format is supplied, I'll pass ApplyFormat a "yyyy-MM-dd HH:mm:ss" rendering instead. I still need to check that ApplyFormat parses that string correctly. Also, a date-only format now receives the longer string, so I should confirm its output is unchanged. The comment needs rewording too. Tests should cover 23:00 plus 2 hours: with three arguments it gives only the next day's date, and with a time format it gives the next day at 01:00.